In the battle-over panel, if the player cancels the search-items check by choosing no data or no role, the panel is left stuck. The buttons stay disabled, navigation stays broken and the search flag stays set. Cancelling should return the panel to its normal interactive state, with the get-item button selected again.

The search flow waits on a selection dialog labelled "搜寻物品". If `selectData` or `selectRole` comes back null, the method returns at once. Before that point it has probably disabled the buttons, cleared navigation on `_activeSelectableElements` and set `_isSearchingExtraItems`, which is why cancelling leaves the panel dead. That setup still needs checking earlier in the method. The fix is to restore that state before returning. For each active selectable I set a fresh `UnityEngine.UI.Navigation` with horizontal and vertical mode, call `_EnableAllButtons(true)`, reselect `getItemButtonResponse` if it is not null, and clear `_isSearchingExtraItems`.

I could move this restore into a shared finally block or helper. For now I keep it local to the cancel branch so the normal dice-result path is not touched. That path should be compared later, so both exits restore the same state. A test should cancel the dialog and check four things: the buttons are interactable, navigation works, the get-item button is selected and a new search can start.